Parts of MainForm are hard to read because local variables and parameters carry meaningless names such as num, num2 through num5, temp, temp2 and temp3. Anyone reviewing the loading overlay layout or the disposal sequence has to work out what each value means before they can judge the logic. These names should describe their roles, so the code explains itself and later edits are less likely to mix values up. Behaviour must stay exactly as it is now.

The loading overlay layout currently holds five opaque locals. num is 360 and num2 is 120, the upper and lower bounds for the content width. num3 is that width, which is the panel width minus 48, clamped. num4 is the horizontal offset that centres the content, and num5 is the top offset, computed from the panel height minus 78. The existing comments describe the arithmetic correctly, but the names give no help. I'll rename them to maxWidth, minWidth, contentWidth, left and top. In the cleanup code, temp, temp2 and temp3 hold currentMedia, streamInput and lessonStream after each field is nulled. I'll rename them to media, input and stream.

This is a rename only. I'm deliberately not turning 360 and 120 into named constants and not restructuring the null-then-dispose pattern. The comment explains that this ordering prevents a second disposal when the method runs twice, so it has to stay exactly as it is. Every expression, literal and SetBounds argument stays identical. The new local names must not shadow any field in the partial class. I still need to check that no field is named stream, input, media, left or top. Inside a Form, Left and Top are properties, but those are capitalised, so there's no clash.

The same cleanup belongs elsewhere in MainForm: the single-letter parameters in SeekBy, ChangeVolume and FormatTime, and the hand-rolled modifier mask in ProcessCmdKey, which is clearer written with Keys.KeyCode. A test doesn't need much. The existing layout examples are a panel width of 800 giving 360, 300 giving 252, 100 giving 120, and a height of 500 giving a top of 211. Those should still hold, and calling dispose twice should still not throw.